The per-frame input handler in SafariMainLoop is hard to read and maintain. The zoom-damping value has a cryptic name. The return-button repositioning for the trophies ("l") and trails ("k") keys is a long chain of temporary copies and repeated writes. Several small temporaries exist only to be used once. Some comments point to specific line numbers that no longer match the code. I want this section tidied so its intent is clear and comments stay accurate as the file changes. Camera look speed, rotation limits, button positions, coin display and scope behaviour must stay exactly as they are now.

KeysUpdate starts by declaring zV as 1 and then immediately overwrites it with (46 - ZoomLength) / 3, raised to at least 1. The starting value is dead. zV divides the 1.5 base speed into xYSpeedAd and yXSpeedAd, and it divides RotationSpeed again when scaling v2Look. The existing comment explains that double division, but it refers to "line 69". A fixed line number is stale the moment anything above it moves. I'll rename zV to zoomDamping so the name says what it is, drop the dead initial value, and change the comment to say "below". I'll leave both divisions and the clamp untouched, so the look speed at every ZoomLength stays the same. The expression (46 - ZoomLength) / 3 stays character for character, so whatever arithmetic it does today is unchanged.

The "l" and "k" branches each reposition ReturnCurveImage with sixteen statements. Each one copies pixelInset, changes one field, writes it back, and then reads it back again to scale x by TScreenX and y by TScreenY. The comment warns that order matters because each scale step reads the value written just before it. That dependency holds just as well on a single local Rect. I can set x and y to the base values, multiply them by TScreenX and TScreenY in that order, and assign pixelInset once. The result is the same, provided the pixelInset setter stores what it is given unchanged, which it probably does for a plain inset rectangle. The width and height come from the initial copy either way. The int temporaries only ever hold whole numbers that get written into float fields, so dropping them changes nothing. I'll rewrite the comment for the "l" branch to match. The "k" branch gets the same shape, with 410 and -5.

A few smaller cleanups fit the same pass. qNew is built and assigned on the next line, so I can assign Quaternion.Euler(fYAngle, fXAngle, 0) straight to CameraTransform.rotation. fTempAlpha in the coin stats block exists only to hold 0.6f, so the literal can go directly onto tempColor.a. Both zoom key handlers use tempSB for the ScopeButtonImage inset. I'll call it scopeInset so it reads alongside returnInset.

There are two more comments with hard line numbers: the animal array sizes one ("line 362") and the tap-to-move driving one ("line 418"). Both become "below". The code they describe, the reedbuck index 5 handling and the "b" key-up stopping the jeep, keeps its place after them, so "below" stays true.

The edge cases are mostly about order and clamping. In the scope handlers, the clamp to 50 through 188 still happens before the write, and ZoomKeyY is still read back from pixelInset afterwards. That keeps the existing behaviour where pushing past a limit does not build up a hidden offset. The pitch wrap and the 28/150 band check run before the rotation assignment exactly as before. Nothing outside KeysUpdate needs to change. The renames are all local variables.

A test should pin the observable state instead of the code's structure. After an "l" press, ReturnCurveImage.pixelInset should be x = 16 × TScreenX and y = 130 × TScreenY, with width and height unchanged. After a "k" press it should be 410 × TScreenX and -5 × TScreenY. For a fixed mouse delta, deltaTime and several ZoomLength values, including 4 and 45, the resulting camera Euler angles should match the current code. The scope button y should stay within 50 to 188 when "c" or the zoom-in key is held past either end. The coin image alpha should be 0.6 after the stats screen closes.